The code that replaces the scenario control on this page keeps an extra local copy of the current control that adds nothing, which makes the routine harder to read. The teardown should read simply and behave exactly as it does now.

Today the method copies _scenarioCtrl into a local named vecchio. If that control is still in this.Controls it calls liberaScenario on it. It then clears the controls, disposes the old instance, and only after that assigns a fresh ScenarioCtrl to the field. The field is not reassigned until after the Dispose call, so the local is just an alias. I can use _scenarioCtrl directly in both null checks, in liberaScenario and in Dispose, and the order of operations stays the same.

The one way this could change behaviour is re-entrancy. If liberaScenario, Controls.Clear or Dispose somehow led back into code that assigns _scenarioCtrl, the field would then point at a different object than the local did. That path still needs a look, though probably nothing does it. A test should pin down that calling the method twice disposes the first control and leaves exactly one ScenarioCtrl in Controls. It should also confirm that liberaScenario is called only when the old control was still in Controls.